Two startup problems need fixing. If the program is started with a library file that has been moved or deleted, or that is not readable XML, it crashes instead of opening normally. It should show a warning naming the file and the reason, then carry on with no library loaded and the usual window title.

Separately, a setting saved as an empty string, such as the BglComp path or a last-used folder, breaks reading and rewriting that setting later. An empty value should read back as empty and be replaceable. This must hold for both configuration classes, since both read the same file.

Today `openLibrary` calls `XmlDocument.Load` with no guard. A path passed on the command line that no longer exists throws an IOException, and a damaged file throws an XmlException. Either escapes and takes down the form during construction. I'll catch exactly those two types and show a warning through `MessageBox.Show` with the file name and the exception message. Then I return before `lstModels` is cleared and before `libraryFile` is set, so nothing half-opened is left behind. I don't want a catch-all here, because it would hide real bugs in the parsing that follows.

The configuration bug comes from `ChildNodes[0].Value`. An element holding an empty string probably has no text child once the file is saved and reloaded, so indexing the first child throws. That happens in both getters, for plain tags and for attribute-matched tags, and in both setters. `InnerText` gives "" for an empty element, and setting it creates or replaces the text child, so it fixes all four paths in one line each. The same pattern exists in both `ApplicationConfiguration` classes, in `EvviRex.LibraryCreatorXML` and in `Library_Creator_XML`. Since they share the file format, both must change together.

The tests should pin down the following. For startup, building `frmMain` with a missing path should produce exactly one message box. I'll close it from a timer because the box runs its own message loop. After that, `libraryFile` should be null and the title should still read "Library Creator XML 2.0". For configuration, the test should save "" for `bglCompPath` and for a `lastPath` entry keyed by a name attribute, then reload. It should check that both values read back as "" and can be set again. It should then do the same through the other configuration class on the same file.